When the analyzer runs a job, instruments often refuse to connect to the explorers and other instruments that feed them. Electrode data, spike cutouts, spike timestamps and sweeps are all offered under one stream-type name and asked for under another. This happens, for example, when MellaNo's instruments look up their ports as EnRawData or Electrode, or when the SweepExplorer sends StreamDFx into the sweep analyzer. Each in-port should accept the out-ports that carry the same kind of data, whatever name either side uses, so jobs connect their ports again.

EnStreamType lists AnalogData, Sampled, EnRawData and Electrode as separate members next to Analog. In the same way, EnSpikeSweeps, SPIKE_CUT_OUT and Sampled16BitData sit beside Segment, EnSpikeTimestamps beside Timestamps, and StreamDFx beside Sweep. Each of these is its own value, so an in-port declared with one name and an out-port declared with another never match, even though they carry the same data. EnStreamSpecificType has the same problem, with pairs such as ElectrodeRaw and ElectrodeData, or CutoutStream and IntegerSegment.

I could teach Port.CanConnectToOutPort a compatibility table. That would leave every other comparison of stream types in the code still split. The enum already uses aliases like TimeStamp = Timestamps, so I follow that pattern. I make each duplicate name an alias of one canonical member and group the aliases with comments saying which ports use them. Equality then holds everywhere without touching any callers. EnStreamSpecificType gets the same treatment, and EnStreamSpecificType still tells the streams apart further.

Aliasing has costs I need to check. ToString on an aliased value may return any of its names. That is why string comparisons in tests should build the expected text from the enum rather than from literals. Any switch with separate cases for two names that now share a value will no longer compile, so those need a look. Removing members also renumbers everything after them. If stream types are ever saved as integers rather than names, I still need to check the saved connections. The new test should build each sender's out-port and each instrument's in-port from their declared type pairs and assert that CanConnectToOutPort succeeds for every pair.